Under a regional setting that uses a comma as the decimal mark, the support settings do not survive a restart. SaveProperties writes numbers as en-US text, but loading reads them with the current culture, so a saved 0.2 can come back as a different value or fall back to its default. Loading should read back exactly what was saved, whatever the user's culture. Separately, unchecking the option in the start-up path happens on a worker thread and can run after its guard flag is already cleared. It should take effect reliably while the guard is still up.

LoadProperties reads each setting as a string from the per-user store with EvroTra.Tools.Register.LoadOnCu. If the string is empty, the field gets its default. Otherwise double.TryParse runs with no format provider, so it uses the current culture, and a failed parse falls back to the same default. The summary comment already states the mismatch: SaveProperties writes en-US text. On a machine whose culture uses a comma decimal mark and a period as group separator, "0.2" does not read as 0.2. Every double the form saves is affected, from the drill radius and depth through the halo dimensions.

The fix is to parse every value with the culture the writer uses: en-US, with NumberStyles.Float plus AllowThousands. I choose en-US over InvariantCulture only so the read side matches the write side literally, as the comment describes it. For plain numbers both would behave the same. Each default stays on its own line and the fallback behaviour does not change. I update the summary to say that doubles are now parsed as en-US text. The culture is created on each call. That repeats about twenty times, but it is cheap next to a registry read and keeps the edit mechanical.

The main edge case is AllowThousands. With en-US rules a comma counts as a group separator, so any stored string that somehow contains a comma decimal, such as "0,2", would probably parse as 2 rather than fail and fall back. If SaveProperties has always written en-US text this should not occur, but I should confirm that SaveProperties really uses en-US for every key, including "UCMC-DP-DR-EU", whose name differs from "UCMC-DP-DD" and "UCMC-DP-DID". Garbage text still fails the parse and gets its default. The calls also need NumberStyles and CultureInfo, so I need to check that System.Globalization is already imported in this file and add it if not.

The second problem is in the start-up block. It sets c370ae7e665eb0674edaf900f0e4e7262 to true, then creates a BackgroundWorker in a using block. Its DoWork handler sets c70d4d9582cf80f5100c7d20ccf3bbbfc.Checked to false. The existing comment says the using block disposes the worker as soon as RunWorkerAsync returns, and that the flag is cleared at that same moment. That means DoWork can run with the flag already false, so whatever the flag is meant to suppress, probably a checked-changed handler, may fire anyway. It is also a control being changed from a thread other than the one that owns it.

I set Checked to false directly on the calling thread, right after the flag is raised and before the worker starts. That guarantees the change happens while the guard is up. DoWork becomes an empty lambda. I keep the worker and its RunWorkerCompleted continuation rather than removing them, because that continuation is where the rest of the start-up sequence lives, and reshaping it is outside this fix. I also trim the comment so it no longer describes the race. The remark about disposal timing remains true.

A test should set the current culture to one with a comma decimal mark, store "0.2" under "UCMC-Param04", and check that LoadProperties yields 0.2. It should also check that empty and unparsable values still give the defaults on each line. For the start-up path, it should check that Checked is false and that the flag-guarded handler does not act while c370ae7e665eb0674edaf900f0e4e7262 is true.